Some locally created records never get marked as synced, and they never get their server id. This affects CorrectiveActions, pictures, crane media and similar tables, whose rows are stored with SyncId "0". After a successful upload such a row stays flagged as updated and is sent again on every later sync. A successful sync should record the server id against that row and clear its pending state.

Today UpdateSyncResult runs a single UPDATE that sets idColumn to the server id and IsUpdated to 0, and it matches rows only by SyncId = @syncId. That works for tables that give each new row a real SyncId. Some tables insert their rows with SyncId "0", and when those are uploaded the row's key is sent as the SyncId. The server echoes that key back, so the WHERE clause matches nothing. The row keeps IsUpdated set and has no server id, and the next sync sends it again.

I'll widen the match. A row is also found when its SyncId is empty, NULL or '0' and its primary key column equals @syncId. The update also writes SyncId = @syncId, so the row keeps that value and later syncs match it directly. Because I need the table's key column name, the method has to open a connection and use the Key helper with NonQuery instead of calling SQLiteHelper.ExecuteQuery. I'm not changing every caller to send a real SyncId, because those inserts are spread across many tables. Rows that already carry a real SyncId still match as before. The IFNULL guard keeps a key that happens to equal @syncId from touching a row that already has its own SyncId. Tests should cover a SyncId "0" row getting its server id and IsUpdated = 0 by key, and a normal SyncId row updating exactly as before.